The Person form's Add and Change toolbar handlers set the toolbar to a "no editing" state under a name that differs from the one other forms use. All forms should report the same single browse state so toolbar state checks behave consistently.

Right now the Person form's TS_ItemClicked sets TS.State to MyToolStrip.ToolStripState.Null for both T03_Add and T04_Change before it does the real work. Other forms use other names for what looks like the same idea: Normal, Bottom, Add, Ini, No, 设计中, 没有编辑 and eHintState. Code such as CommonOrder's OnClosing and its button guards compares against one specific value. A state spelled differently can therefore make those checks disagree, or probably no longer resolve once the enum settles on one member.

I'm setting Browse in both branches. The editing itself appears to happen after these assignments, so the list form stays in browse mode. I'm keeping the assignment where it is. That way Change still leaves Browse set even when it exits early because dg1.CurrentRow Is Nothing, and Add does the same when it fails because no node is selected. A test should check that TS.State equals Browse after clicking Add or Change, including in those early-exit and error paths.